The Pervasive DTI wrapper no longer compiles against the rest of the project. It still refers to the old provider-type enum, and it tests DTI status codes and a DSN open mode for which it has no definitions. It also assumes Windows: it always loads and frees the w3dbav78 library by path, which cannot work on other platforms. Finally, it lowercases the database dictionary path it returns, which breaks paths on case-sensitive file systems. The wrapper should build, start DTI on any platform, and return the dictionary path exactly as the engine reports it.

The start-up routine checks that DllPath exists and calls LoadLibrary on it. If the handle is non-zero it runs PvStart and frees the library right away. A zero handle throws a FileNotFoundException naming w3dbav78.dll, and the catch block frees any live handle before reporting the error. LoadLibrary and FreeLibrary are Windows entry points, so on any other platform this path fails before PvStart is ever reached. Separately, the dictionary-path lookup lowercases dbPath before swapping a leading "/" into UNC form for a Unix server. Lowercasing is harmless on Windows but corrupts a mixed-case path on a case-sensitive file system.

I want to keep the existing control flow, not restructure it around a platform branch. So on Win32NT I still call LoadLibrary. Elsewhere I hand back a non-zero placeholder handle so the same success branch runs PvStart. Both FreeLibrary calls, the normal one and the one in the catch block, must then be guarded by the same platform test, or the placeholder would be passed to a native free. The FileNotFoundException can now only occur on Windows, and that is correct.

The build breaks come from elsewhere in the project. The provider enum is now DBProviderType, so the Pervasive check that logs the missing-assembly message has to use it. Code later in this class probably already compares DTI results against named status and open-mode values that are not declared here. I'll add a short-typed status set with success as 0, database-not-accessed as 7 and credentials-required as 8, plus an open-mode set with normal as 0. Any non-zero status is a failure. Callers elsewhere now pass the path argument to GetDbPath by ref, so its signature still needs a look to confirm it matches.

Dropping ToLower may affect any code that compared dbPath case-insensitively by accident; that still needs a check. A test should pin four things. The returned path keeps its case. A "/"-prefixed Unix path still becomes a backslash UNC path. LoadLibrary and FreeLibrary are never called off Windows. The status and open-mode values are exactly 0, 7, 8 and 0.